The device detection class is hard to read. Several locals are named tmpObj, tmpNumberPart, tmp1, tmp2, tmp3 and tmpNumber, which hides what they hold. This matters most in the default-printer range matching, where the parsing is already subtle. Some type names are also spelled out in full even though their namespace is imported or shared. The USB detection file splits one namespace across two blocks for no reason. I want this code easier to follow and review. Detection and default-printer selection must behave exactly as they do now.

The class names its USB detector field's type as DetectionInterop.USB.USBPrinterDetecter both in the declaration and in the constructor call. It also writes new HP.IndependentDiscovery.DiscoveryCredentials() even though HP.IndependentDiscovery is already imported at the top of the file. In the discovery setup, the HPSADiscoveryObject built around DiscoveryComplete is called tmpObj and handed straight to facade.StartDiscovery. None of this is wrong, but the mix of short and fully qualified names, plus a throwaway-sounding variable name, makes the method read as scratch code.

The real readability cost is in SetDefaultPrinterForNetworkPrinters. The exact-match pass compares numberPart with tmpNumberPart. The range pass then takes the first digit run of numberPart (tmp1), computes the index just past it (tmp2), and takes the next digit run after that point (tmp3). It converts tmp1 and tmp3 to number1 and number2 and accepts a device whose first digit run, tmpNumber, lies between them in either order. The comment above it even has to say "tmp3 is ''" to explain the single-run case. Names such as firstDigits, firstDigitsEnd, secondDigits, deviceNumberPart and deviceNumber say what each value is. The discovery object becomes discoveryObject.

I am tempted to make the range step stop depending on exceptions, for example by checking for an empty second run or using int.TryParse. I will not do that here. The surrounding comments spell out the current behavior. A token with only one digit run makes Convert.ToInt32 throw, so the whole range step is skipped. A device whose model has no digits throws inside the loop and is skipped without ending it. Changing that control flow is a behavior change and belongs in its own piece of work. This pass is a rename and tidy only, and I will reword the comment so it talks about "the second" run instead of tmp3.

For the type names, I will add using DetectionInterop.USB and shorten the field's type and constructor. I will also drop the redundant qualifier on DiscoveryCredentials. One thing to check is that importing DetectionInterop.USB does not create an ambiguous reference with another type name used in this file from HP.IndependentDiscovery, the Wjp SDK, or the support framework. A compile will show that straight away. In the USB detection file, the code closes the DetectionInterop.USB namespace and immediately reopens it for the class that turns HPSetupDiDetection device data into DeviceClass records. Folding that into one block is purely cosmetic, and every type stays in the same namespace.

The edge cases stay as they are, and the renames must keep them that way. If numberPart has no digits at all, firstDigits is empty and IndexOf of an empty string returns 0. The second match then runs over the whole string, and conversion of the empty first run throws, which is caught. With a token like "100-200", number1 is 100 and number2 is 200, so a device with 150 matches. The either-order comparison means "200-100" behaves the same way. I need to make sure each renamed variable replaces the old one at every use, especially firstDigits inside the IndexOf and Length arithmetic.

Tests for default-printer selection should pin down behavior, not names. An exact number-part match is case-insensitive and marks the device as default. A range token such as "100-200" marks a device numbered 150 and leaves one outside the range alone. A token with a single digit run skips the range step without error. A device with no digits in its model name is skipped while later devices in the list are still examined. Beyond that, the project just needs to build cleanly after the namespace and using changes.